The converter application services fail to build or resolve types reliably. Short, relative namespace references such as `Common.ApplicationServices...` or `ServiceBaseEx...` can bind to the wrong namespace now that `Shared.Common` and `Shared.Converter...Common` both exist. There are also stale usings. The frequency converter search job should compile against the intended shared base class, with no ambiguity and no unused imports.

The job class `FindSuitableFreqConvsServiceJob` derives from `ServiceBaseEx.ServiceJobExBase<FindSuitableFreqConvsInput, FindSuitableFreqConvsResult>` using only the short name. Inside the `Shared.Converter.ApplicationServices.FrequencyConverter...` namespace, lookup walks outward through the enclosing namespaces. A partial name like this is fragile: whether it reaches `Shared.Common.ApplicationServices.Commons.ServiceBaseEx` depends on which usings are present. That is probably why neighbouring services are moving their `Common.ApplicationServices.Commons...` references to the fully qualified `Shared.Common...` form. The file also imports `Shared.Motor.DomainServices`, which it does not appear to need. I want to drop it so the converter layer does not pull in a motor namespace it doesn't use, but I need to confirm that nothing in the file still relies on it.

I'll fully qualify the base type inline rather than add a `using Shared.Common.ApplicationServices.Commons;`. A using could bring in other `Common`-prefixed names and create new ambiguities. The inline qualification is local and matches the style used elsewhere. The constructor arguments and fields stay as they are. There is little behaviour here to test. The real check is that the solution builds, and that the existing search tests for this job still pass and resolve through the same base-class pipeline.